The fever gauge only fills while the game is running: its charge is saved as elapsed play seconds, so time away from the game counts for nothing. A full gauge also sets off the fever straight away even while the shop or a dialog covers the stage, so players lose fever time they cannot use. The gauge should fill by real clock time, including while the game is closed. A full gauge should wait until the stage is free for play before the fever starts. The shop tests must follow that behaviour.

Today FeverManager adds Time.deltaTime to chargeSec each frame outside a fever and saves it under "feverChargeSec". It starts the fever as soon as the gauge is full and the stage state is NORMAL. I plan to save a UTC start time in ticks under "feverChargeStartTime" instead and work out the charge from DateTime.UtcNow, clamped to Define.FEVER_CHARGE_SEC. StartFever, EndFever, ForceFeverEnd and the pause handler then reset the start time to match the current charge, so the gauge does not charge during a fever. The trigger becomes stageManager.IsCanTapStageObj(), so an open panel or dialog holds back a full gauge. I keep a clock-based charge rather than keep adding deltaTime, because adding deltaTime can never count time away from the game.

That breaks two things in these shop tests. First, the old key is gone, so the presets "feverChargeSec=179" must become "feverChargeStartTime=0". Ticks of 0 is far in the past, so the clamp makes the gauge full at load. The fever then starts once the stage is free, not about a second later, and the waits of 11 seconds still cover the fever before the videoAd dialog. I should still check that the per-count expectations hold.

Second, after PurchaseButton2 the shop is still open. Under the new rule the fever must not start yet, so the test should assert isFeverGaugeMax() and not isFeverMode(). That pins down the waiting behaviour. The stage tests cover the rest: the fever starting once the shop closes, the fever pop weights, and the charge growing while the game is closed.